Several UI scripts no longer compile cleanly because the bare `[Header(...)]` attribute on their serialized fields is not resolved unambiguously to Unity's inspector header. The scripts should build again, keeping their inspector section headings and serialized fields exactly as they are.

In this swap-menu class, `_timeToSwap`, `_timer`, `_swapData` and the other serialized fields are grouped in the inspector with `[Header("General")]`, `[Header("UI")]` and `[Header("Swapping")]`. `SerializeField` is used unqualified, so UnityEngine is probably imported. The bare `Header` is then most likely ambiguous with another type named `Header` somewhere in the project, reachable through one of the imported namespaces. The same pattern shows up in the battle end menu, the card info popup, the battle child menu and the expedition order window, so the fix has to reach every script that uses the attribute.

I could rename the other type, or add a per-file alias. Writing `UnityEngine.Header` at each use is the most explicit choice and does not depend on what each file imports. I am also dropping the unused `Assets.Scripts.Setting.Event` import. This is probably one of the namespaces that brings the clash in, though I still need to confirm that.

Field names and types stay the same, so serialized scene and prefab data is unaffected. The attribute only changes how the inspector is laid out. The thing to check is that the project compiles and the inspector still shows the same section titles.